If text playback is held with hotkey 7 and the player is then stopped and started again with hotkey 8, the old hold is still there afterwards. The next hotkey 7 presses then act on that leftover hold and not on the fresh run. A restart should begin with no hold, so that hotkey 7 behaves the same as it does on a fresh start.

The test already checks that hotkey 7 holds text playback: no text plays for 1500 ms. A second press of hotkey 7 ends the hold and text plays again. The problem comes when stopping and starting the player with hotkey 8 twice. The hold state probably lives in the form or the playback controller, and the stop/start path does not reset it. When playback resumes, the first hotkey 7 sees a hold and ends it, when it should start fresh. That shifts the toggle by one press.

My plan is to clear the hold state on stop or start, not to special-case hotkey 7. Every way of restarting then resets it the same way. I still need to check where the hold flag is kept and whether anything else reads it during a restart. For the test, I extend the existing scenario. Hold with 7, wait, press 8 twice, press 7 twice, wait, then assert that no text plays within 1500 ms. That pins the rule that after a restart one cycle plays and the next one holds.